Looking up a template by its ID can return the wrong template when another template's ID starts with the same digits. For example, asking for template 123 may give back template 1234. Lookups must match the exact ID, because a wrong match would load someone else's boilerplate into a note.

The current fixture has the root's items as 1233 (Diet) and then 1234 (Asthma visit). No ID there is a prefix of another, so a loose match in TemplateRepo.TemplateIDInfo would never show up. My suspicion is that the lookup compares the start of each cached line with the requested ID without anchoring on the "^" delimiter, or does something similar. That would let "123" match "1234^G^A^...". I still need to confirm this in TemplateRepo. The fix belongs there: compare piece 1 of each entry for equality rather than using a prefix or substring test.

To make the fixture expose the problem, I give Diet the ID 123 and put it after 1234 in the GETITEMS answer. A naive scan then meets the longer ID first and returns it. The new test starts the container with this data and calls VCInit.ReleaseAll so no stale cache from an earlier test interferes. It then asserts that TemplateIDInfo("123") returns exactly "123^T^A^Diet". The existing peak-flow test uses 1234 and should be unaffected by the reordering. I should check whether any other test relied on ID 1233.